When two white ink layers are configured and the SupportWhiteFlatCWRev option is on, the white-layer check reads the layer order backwards compared with GetWhitePrint. The check's result can then disagree with what is actually printed. It should read the order the same way GetWhitePrint does.

When nWhiteInkLayer is 2, the check picks whiteLayerType1 and whiteLayerType2 from nLayerColorArray. Only bReversePrint decides which 2-bit field goes to which layer. The existing comment already admits this ignores Misc.SupportWhiteFlatCWRev. It says that with that flag set, the order comes out opposite to GetWhitePrint. So on machines with the flag, the two layer types are swapped relative to real printing, and any decision based on them is wrong.

The simplest fix is to make the branch condition bReversePrint != Misc.SupportWhiteFlatCWRev, which XORs the two flags. If either one is set, the order reverses; if both are set, they cancel out. This matches the comment's note that with the flag set, the check can read the order opposite to GetWhitePrint. I still need to confirm that GetWhitePrint really combines the flags this way and not some other way. I'll rewrite the comment to describe the new behaviour. A test should check all four combinations of bReversePrint and SupportWhiteFlatCWRev and confirm that layer 1 and layer 2 match what GetWhitePrint produces.